Message codes live in several separately named enums and classes: MessageCodes, MessageIds and FentevoLibMessages. Callers have to know which one holds a given code, which is confusing. Every call site, including the worker's licence-abort path, should refer to one shared Message type.

In the worker's startup, when CodeksConfigManager.hasValidCoreProductLicense is false, the code logs a fatal "MSG" line and calls Environment.Exit. Both use (int)MessageCodes.MissingOrInvalidInitLicense. Elsewhere the code base uses MessageIds.PROCESS_GENERAL, FentevoLibMessages.METHOD_IN and MessageCodes.DETAILED_LOG for the same logging purpose. The need is to consolidate onto a single Message type. I only rename the qualifier here. I do not restructure the abort path, because the console worker service has the same block, plus a Windows event-log entry, and should keep behaving the same way.

The important edge case is the numeric value. The integer is both printed in the log text and used as the process exit code. Message.MissingOrInvalidInitLicense must therefore probably keep the same value that MessageCodes had, or scripts that watch exit codes will break. A test should pin that cast value. It should also confirm that every remaining reference to the old type names compiles against Message.